The authorization filtering in the talent business code is hard to read. It filters query results against per-key allowed values, but it is full of leftover scaffolding: lazily initialised delegate variables, temporary aliases, and redundant ToString calls on values that are already strings. Please simplify it so the intent is obvious, with no change in which rows are kept.

Right now, for each authorization entry in `auth`, the loop takes the first value as a column key. If `_res` has that column and the second value isn't "*", it splits the second value on commas. With more than one allowed value, it joins `result` against the array on `p[key].ToString()`. With a single value, it filters with a `Where` predicate that compares against `value[0].ToString()`. The `keySelector` and `predicate` variables are declared as null and assigned only under a null check, on a path that runs at most once per iteration. The aliases `x` and `y` just hold `result` and `value`. `x.Key.ToString()` in the where-clause builder is also redundant, because `Key` is already a string.

I'll inline the lambdas directly into the `Join` and `Where` calls and drop the null-guarded delegates and the aliases. Capturing `key` and `value` in the lambdas behaves the same, because both are declared inside the loop body. `value[0]` is already a string, so its `ToString` can go too. A join with duplicate allowed values can still duplicate rows, as it does today, and I'm keeping that. A test should pin down that single-value, multi-value and "*" entries give the same filtered rows as before.